The chart picker and the other chart and config code build every path with backslashes, such as "Program Files\PocketPlanner\Charts\Brittany". Where backslash is not a directory separator, the region folders are never found, so the picker lists no charts. A chart that is picked comes back as "region\name", which does not join cleanly with the chart folder path. Paths and chart names should use forward slashes everywhere. The picker should return "region/name", and the default chart in a fresh config should use the same form, so lookups work the same on every platform.

Today FormSelectChart_Load builds one relative DirectoryInfo per region, such as @"Program Files\PocketPlanner\Charts\Brittany". When the folder exists and that region's ulcharts flag is true, it adds a region node to treeChartSelect and a child node for each file. treeChartSelect_AfterSelect stores e.Node.FullPath in ChartName. The tree never sets PathSeparator, so it uses the default backslash, and a chart comes back as "Brittany\Harbour.cht". The OK handler then keeps the text before the first dot, which leaves "Brittany\Harbour".

The problem is the backslash itself. On a file system that treats "\" as an ordinary character, "Program Files\PocketPlanner\Charts\Brittany" is a single odd file name and not a nested folder, so Exists is false and no region appears. The chart name has the same trouble. It is probably appended to a chart folder path somewhere else to open the chart files, and if that folder path uses "/" while ChartName uses "\", the joined path is mixed and still breaks.

I could build every path with Path.Combine or Path.DirectorySeparatorChar, or post-process ChartName with a Replace in AfterSelect. But the project keeps these paths as literal strings in many places, and the chart name is also persisted through the config. A forward slash is accepted as a separator by the Windows file APIs as well, so one literal form works on both sides and keeps the values stored in config and the values the tree produces identical. For the tree, setting PathSeparator to "/" where the control is set up is cleaner than rewriting FullPath after the fact. FullPath then already has the right shape, and the dot-trimming logic needs no change.

Edge cases. Selecting a region node alone still gives just the region name with no dot, so it is treated as no chart picked, exactly as now. File names with more than one dot are still cut at the first dot. The paths stay relative because they have no leading slash, so they resolve against the process or device root as before. A config file written earlier may already hold a ChartName with a backslash. The config reader needs a look to decide whether such values should be normalised or will simply fail to load until the user picks a chart again.

This cannot stop at one file. The dialog that lists installed but locked regions uses the same backslash paths. The config code uses a backslash for its own file name, for the default ChartPath and for the default ChartName "Demonstration\\English Channel Central Part 2656", and the data class has its own ChartPath constant. All of these need to move to "/" together. The summary and the inline comments in FormSelectChart that quote backslash examples also need updating so they describe the new separator. It is worth searching the rest of the project for any remaining backslash path literals.

A test should pin down that picking a file node under a region yields ChartName of the form "Brittany/Harbour", with a forward slash and no extension. It should check that picking a region node gives a value with no dot. It should also check that with a Demonstration folder under Program Files/PocketPlanner/Charts and that region unlocked, the tree shows the region and its files. Finally, a freshly created default config should name a chart that the data reader can open with the new ChartPath.